In CharacterAvatarView, several local and field names do not say what they hold. _flyHeight is the per-frame change in height while flying, not a height. findCharacter holds a loaded prefab, and pos1 is just the current position. I want these renamed to say what they mean so the flying bob and avatar setup read clearly. Behaviour must not change.

Right now _flyHeight starts at 0.025f. Each frame while Character.Flying is true it is added to _height, and its sign flips once _height reaches 0.7f or higher, or drops to 0.3f or lower. The name suggests an altitude, but it is really the signed step per frame, and the nearby comment talks about a step too. I'll rename it to _flyHeightStep. It is private, so code outside the class probably can't reference it, though I'll still search the project to be sure. In the flying branch, pos1 is only a snapshot of transform.position used to keep x and z, so currentPos says that better.

In Awake, findCharacter holds the result of Resources.Load for the selected character's prefab and is then passed to Instantiate, so characterPrefab fits. I'm leaving _height alone, and also the bounds, the initial 0.025f value and the order of statements, so the bobbing stays exactly as it is. The same kind of naming cleanup is going into other files alongside this one, but here I only touch these three names. I won't add any test beyond checking that the project still compiles and that a flying character still bobs between the same bounds. Nothing observable should change.